The debug logging helper's methods have opaque names like irv and c. Call sites give no clue whether a line is an info log, an error or an assertion, so logging code is hard to read and easy to misuse. Calls should say plainly what they do.

In CoWatchLocationChange the trace of priviousState, curState and toNormalStateLinkActonID goes through DebugLog.irv with a format string and an object array. That is a plain informational log. The name irv says nothing about that. Worse, irv is also called elsewhere with a single bool, as an assertion, so one name covers two jobs. The sibling c is used for error messages. The call site here needs to read as ordinary logging, so I am switching it to DebugLog.Log and keeping the same format string and arguments.

Across the project the mapping is by use, not a blind rename. Format-string calls to irv become Log, bool-argument calls to irv become AssertCondition, and c becomes LogError. Overload resolution probably chose between the string and bool forms before, so I still need to check that each call site lands on the meaning it had. A build, plus confirming this trace still prints the same text, should settle it.